In WorldMapHUD, two onboarding callbacks do the same thing. The one run after Merlok's third-power dialog and the one run when the mech-upgrade teaser popup closes both complete the current onboarding step and point the tutorial arrow at the Fortrex menu button. Keeping two identical copies invites drift: a fix to one can easily miss the other. The wanted result is a single shared handler with the same player-facing behaviour for both steps.

Right now the DialogMerlokThirdPower branch passes OnDialogMerlokThirdPowerDone to DialogManager.ShowDialog. The PopupMechUpgrade branch passes OnPopupMechUpgradeClosed, cast to Action, to ShowWidgetScreen. Both bodies call OnboardingManager.Instance.CompleteCurrentStep() and then ShowTutorialArrowAndTouchScreenMarker on m_FortrexMenuButton.transform with m_ScreenCameras[0]. The only difference between them is the name, which records where each is called from. That is why they duplicate each other: the name describes the trigger, not the effect.

I'll collapse them into one private method named for what it does, OnStepDoneArrowOnFortrexMenu, and pass it from both branches. I'm choosing that over keeping one existing name and reusing it, because a dialog-specific or popup-specific name would mislead at the other call site. The explicit (Action) cast on the ShowWidgetScreen call stays, since that overload probably needs it to resolve the delegate.

Behaviour should not change. Each step still completes exactly once when its dialog or popup finishes, and the arrow lands on the same button. Nothing else in this file references the two old method names, but I should still search the project for reflection or string-based references to them before deleting. A test should drive each of the two onboarding steps through to completion. It should check that the step advances and that the tutorial marker targets the Fortrex menu button in both cases.